On the kiosk start screen, searching with an empty box flashes the search box's red border, but that flash does not reliably draw on the window's own thread. Cross-thread drawing in WinForms can throw or paint erratically on a kiosk left unattended. The flash should run entirely on the window's thread and still complete every step, ending on red, within about a quarter second.

I believe the border flash in AdvancedControls.BlinkBorderText is probably driven by a timer or worker whose callbacks run off the UI thread and invalidate the control from there. WinForms does not allow that. It can raise cross-thread exceptions under the debugger and cause unpredictable painting otherwise. I still need to confirm exactly how the blink is scheduled. Marshalling every step back with Control.Invoke is one option, but it blocks the worker on the UI thread and risks deadlock or ObjectDisposedException if the kiosk closes mid-flash. A System.Windows.Forms.Timer, which ticks on the message loop, avoids all of that and keeps the step sequence simple. I also need to handle a second empty search while a flash is running, and stop the timer when the control is disposed.

The kiosk test should pin this down. It hooks Invalidated on txtKioskSearch and records which thread each invalidation comes from. Then it clicks btnKioskSearch with empty text and pumps DoEvents 30 times with a 20 ms sleep each. It asserts that no invalidation happened on another thread, and that at least six happened: five steps plus the final red. After that, the existing "smith" search must still work.